The fight tests carry numbers from an old work breakdown. The class summary reads "Jobs 13 to 17", and every test method starts with a prefix such as Job13_, Job14_ or Job17_. Those numbers mean nothing to anyone reading a test run or the code. They also tie the tests to a list that is no longer the way the suite is organised. The wanted outcome is that the summary and the test names describe only the behaviour under test, so a failing test reads plainly on its own. The tests themselves must stay exactly the same.

The fight test class is documented as covering "Jobs 13 to 17". Each [Fact] method is prefixed with the job it once belonged to. Examples are Job13_LeftStickWalksRightStickTurnsSpaceJumps, Job14_GunShootsAlongFacingReloadsAndKills and Job17_DropsArePulledToThePlayerAndGrantedOnce. The rest of each name already says what the test checks. The prefix adds nothing except a cross-reference to a numbering scheme, and that scheme is not part of the game or the test harness. Some prefixes repeat (two Job14_, two Job15_), so they do not even identify a test uniquely.

The same numbering runs through the sibling suites: DaySelectTests, FarmTests and DayTests. If only this file changed, the numbering would be inconsistent across the suite. So I am stripping the job references from all four classes together, in both the summary comments and the method names. In this file the summary becomes "The day's fight through the player's commands." Each method keeps its descriptive tail, for example GunShootsAlongFacingReloadsAndKills and DropsArePulledToThePlayerAndGrantedOnce.

I considered the alternatives. Keeping the numbers in a trait or category attribute would preserve the link without cluttering the names. But nothing appears to rely on that grouping, and it would keep alive a list we no longer want. Renaming to a new scheme would just repeat the problem. Plain descriptive names are the simplest choice and read best in test-runner output.

Collisions are the edge case to check. Dropping the prefix must not leave two methods in one class with the same name. In this file the remaining names are all distinct, including the two former Job14_ and two former Job15_ tests. I also need to look for anything that refers to these tests by their old names: CI filters, run scripts, or documentation that selects tests by name. Any such reference would quietly stop matching after the rename. The bodies, setup calls like Day("Rifle") and all assertions stay untouched, so behaviour is unchanged. No new test is needed. The existing tests simply need to be discovered and pass under their new names.